The intraday history form still lives in the old `SolveLia` namespace and imports the old `LorvaDex_*` namespaces. The rest of the project, including the common, general-feed, international FOREX, LME and contributor libraries, now uses the `TickerPlant_*` naming. Other code already imports `TickerPlant_UI` for UI forms. As long as this form keeps the old names, it no longer resolves against the renamed libraries, and the solution will not build. The form should move to the new naming, and its FOREX lookups should behave exactly as before.

`CFrmIntradayHistory` is a partial class deriving from `frmUIBase`. It is declared in `SolveLia` and imports `LorvaDex_Common`, `LorvaDex_GeneralFeed`, `LorvaDex_INTL_FOREX`, `LorvaDex_LME` and `LorvaDex_TPContributors`, plus `FennoRel`.

Five near-identical loops walk a scrip collection: forward FOREX, spot FOREX, cross currency, MIFOR and MIOIS. For each node the loop builds throwaway instances of the international FOREX scrip info type and the TP contributors FOREX scrip info type. It compares the node's runtime type with each instance's type, casts on a match, and pulls symbols through `CCommonFunctions.RemoveTrailingNullChar`, in some branches before checking `m_nFTCode` and in others only when it is non-zero. The spot loop also builds a `CLorvaDexGeneralFeedScripInfo`.

The cause is a project-wide rename. The sibling files now import `TickerPlant_Common`, `TickerPlant_INTL_FOREX`, `TickerPlant_TPContributors` and so on. They construct `CTickerPlantIntlFOREXScripInfo` and `CTickerPlantTPContributorsFOREXScripInfo`, and they pull in `TickerPlant_UI`. This file still refers to the `LorvaDex` names, so its usings and type references are stale.

I'll do a straight mechanical rename, with no wrappers or aliases. I'll switch the namespace to `TickerPlant_UI` and point the five usings at their `TickerPlant_*` counterparts. Every construction and cast of the two FOREX scrip info types gets the `CTickerPlant` prefix. A `using` alias from old names to new would hide the mismatch, and it would leave this file out of step with every sibling that has already moved.

I'll keep member names such as `m_objLorvaDexIntlFOREXScripDetail`, `m_objScripDetail`, `m_btExchangeSymbol` and `m_btCompositeSymbol`. They are fields on those types, and the sibling files don't suggest they were renamed. I'll also keep `CLorvaDexGeneralFeedScripInfo` in the spot loop for now. I can't confirm from the code around me that the general feed library renamed that class. Its name still needs checking against `TickerPlant_GeneralFeed`, and it is the first thing to fix if the build complains.

Some edge cases need care. The `GetType()` comparisons only work if the instances I create are the exact concrete types stored in the collections. A partial rename that left a stale type in one branch would never match, and that branch's scrips would silently drop out of the list. So I need to rename every `new` and every cast consistently across all five loops. Moving the namespace also affects the form's other partial pieces, such as the designer file and any resources keyed by the full type name. Those pieces need the same namespace, or the class splits into two unrelated types.

After editing, I'll search the project for leftover `LorvaDex_` usings and `CLorvaDex` type names, to catch anything the rename missed. For testing, the build itself is the first check. Beyond that, a test should load each of the five collections with a mix of international FOREX and TP contributors nodes, some with `m_nFTCode` zero and some non-zero. It should then check that the resulting symbol lists match what the form produced before. The spot loop, which also handles general feed nodes, and the MIOIS loop, which reads `m_btDescription` for contributor nodes, are the spots most worth pinning down.